The code that places the robot model buttons in a row on `panelModelos` computes the horizontal offset through a single-use temporary with an unclear name, `Locationxx`. I want that position expressed directly so the layout is easier to read. Where each button appears must not change.

Right now the loop stores `Btn_ModeloRobot[indexbtn].Width * indexbtn` in `Locationxx`. It then sets `Location` to `new Point(2 + Locationxx, 2)`. The variable is used only once, and its name says nothing the comment above it does not already say. I'm folding the multiplication into the `Point` constructor. I'm not renaming the temporary to something clearer: with a single use, inlining is simpler, and the comment already explains the arithmetic, including the worked case where button 2 with width 75 starts at x = 2 + 150.

Behaviour has to stay identical. `Width` is still read at the same point, after the button is added to `panelModelos` and before `FlatStyle` and the background image are set. So the value used does not shift, and the y coordinate stays at 2. Nothing else in this loop needs to change. A test should check that the button at index `indexbtn` lands at x = 2 + Width × indexbtn, y = 2; for example, index 2 with width 75 gives x = 152. Index 0 should sit at (2, 2).